The infinite level loop always wraps on both X and Z, so a level that should only repeat in one direction, such as a corridor or a runner track, gets snapped back when the player strays past the edge on the other axis. We need a way to choose which axis loops while keeping both as an option.

There is also a bug when the reference object has a Rigidbody. If a frame renders before the next physics step, the wrap fires again, and everything else is shifted twice and falls out of line. A wrap should always happen exactly once.

Each Update, InfiniteLevelLoop compares the reference object's X and Z with plus or minus size and calls MoveAllConstrainedObjects with an offset of two sizes. I want a per-component choice of axis so that each pair of checks can be skipped. The X checks run unless the choice is Z only, and the Z checks run unless it is X only, so the both-axes case behaves as it does now. I still need to make sure the field's default is the both-axes value, so existing scenes keep their current behaviour. I also need to declare the setting in this class, and the header comment should speak of "a looped axis" instead of X or Z.

The double move comes from SafeMoveObject. For anything with a rigidbody it only calls MovePosition, which applies during the physics step, and it leaves the transform untouched. When two Updates run before that step, the reference still reads 101 on the second one and crosses the bound again. The rigidbody gets the same target twice, so it looks fine. The constrained objects without rigidbodies, and the prefabs moved through PrefabSpawnManager, are each shifted a second time.

I could guard this with a "wrapped this frame" flag. That would be fragile across several Updates, though, and it would not fix what other scripts read back from the transform. It is simpler to write the offset into the transform immediately and still pass the new position to MovePosition, so the physics step lands in the same place. Non-rigidbody objects keep the direct transform write. A test should give the reference a kinematic Rigidbody and place it at x 101. It should then run a frame and a very short frame before physics catches up, and check that the reference ends at -99 and that the constrained follower was shifted only once.